Dropping a Word template onto the format list in the options window should copy it into the templates folder and add it to the list. Nothing in the tests checks this today, so it could break unnoticed. It needs a test, including a template with a Japanese file name.

I want a test on frmOption that starts with a template outside the templates folder. I copy the existing Temp\word\A4縦.dot to the test root as 自作.dot. The Japanese name also checks that non-ASCII paths survive the copy. Then I show the form and drop that file on lboxSelectFormat. The test asserts that Temp\word\自作.dot now exists and that the list items include "自作.dot". It ends with btnCan so that no settings are written.

A real drag from the file manager can't happen in a test. Instead, the MainWindow helper module gets a Drop routine next to Press. It calls the control's protected OnDragDrop through reflection, passing a DataObject in FileDrop format, so the form's own DragDrop handler runs just as it would for a real drop. Making it a shared helper that takes any control and any number of files lets other tests reuse it. I still need to look at the handler itself to confirm it copies the file instead of moving it. This test does not cover a name that is already in the list.